In TrashBoxView's "up" delete handling, the bag manager instance is wrapped in redundant parentheses before reading its Index, in both the item-ID check and the DeleteBag call. This makes the line harder to read. Tidy it up without changing when or which bag item gets deleted.

When crossV is 1 and isTarget is true, the handler reads the item at the selected bag slot from TestGameController's Data.BagList. If that item's ID is positive, it calls DeleteBag on the same index and plays the animation. Both places get the index by wrapping SingletonMonoBehaviour<Wrap_BagManager>.Instance in parentheses before accessing Index. The parentheses do nothing: member access already binds to Instance, so they only add noise to an already long condition.

I'll drop the parentheses in both spots and leave everything else as is. The guard order, the strict positive-ID test, the PlayAnimation call and setting isAxisInUse stay the same. I considered caching the instance or index in a local, but that goes beyond a readability cleanup. Nothing else needs to change, and there is no new behaviour to test. Existing behaviour around deleting on "up" should still hold.